The settings menu's window-drawing code keeps copying each selector value (timer mode, lap count, car model, car colour) into a local variable named switchString before comparing it. The same name is declared again for every selector in the same method. This makes the code hard to follow, and where those declarations share a scope it probably stops the script from compiling. I want each selector to be checked directly against its own value. The textures drawn, the model positions, the body textures and the PlayerPrefs keys written for each value must stay exactly the same.

Right now the window function handles each menu section the same way. It declares `int switchString` and assigns it from a field: `timerControl_int`, `lapControl_int`, `carModelsControl_int` or `carColor_int`. It then runs an if/else-if chain on `switchString`. That happens four times, always with the same local name. C# rejects a second declaration of a local whose scope overlaps an earlier one. These sections sit inside nested `if` blocks (one is under `windowID == 1`), so at least some of the declarations probably conflict. I still need to check exactly which blocks enclose which. Even where they happen to be legal siblings, the reused name hides which selector a branch is testing.

The simplest fix is to drop the temporary and compare the field itself in every condition. I considered keeping a local but giving each one a distinct name, such as one per selector. That leaves four extra variables that only mirror fields, for no gain. I also considered turning each chain into a real `switch` statement on the field. That is a larger reshaping of bodies that contain nested if/else statements on `carModelsControl_int`, and it is easy to get wrong. Comparing the field directly is the smallest change that removes the clash.

I need to make sure reading the field several times behaves the same as reading one snapshot. In an else-if chain, each condition is only evaluated when the earlier conditions were false, and no branch body runs before a later condition is tested. So no body can change the field between two comparisons. The conditions themselves are plain integer equality checks with no side effects. Each chain therefore selects the same branch as before for every value. In the car-model section, `carColor_int` is set to 1 before the chain, but that section branches on `carModelsControl_int`, so the assignment doesn't touch what is being tested.

The edge cases stay as they are. For laps, values outside 1..3 still match no branch, so nothing is drawn and `_kNumberOfLaps` keeps whatever was stored before. Timer mode 0 draws `raceMode_tex2D`, 1 draws `timer1`, and 2 draws `timer2` and writes `_kTimerOption`. Any other timer value does nothing. The colour chain still maps 1..6 to one body texture per model and writes `_kCarColor`. For values 2..6 it also still draws `lockedAlert_tex2D`. I am keeping the branch bodies untouched and am not changing the `skipLapSelection` handling in mode 2 as part of this.

Nothing else should need to change. The variable was local, so no other code could have referred to it. I should still search the rest of this method for any later use of `switchString` outside these four chains. If one exists, it would now refer to a name that no longer exists and fail to compile, and I would need to fix it the same way. I don't expect one, since every comparison I'm editing follows its own assignment.

Testing this in OnGUI is awkward, so a check would probably be a play-mode test or a careful manual pass. The test should cycle each selector through its valid values and confirm that the expected texture is drawn. For lap count, timer mode 2, car model 0 and car colour it should confirm that the matching PlayerPrefs key holds the expected number. For car model 0 it should also confirm that the visible model's local position is the one expected. It should also use one out-of-range lap value and confirm that the stored lap count is unchanged. First of all, the script should simply compile cleanly.